The upgrade tests open and close the upgrade panel by calling the pause methods directly, and they buy upgrades through code. A player never does that: they tap the upgrade button, tap the slots, and tap Close. So if a button's On Click list is wired wrongly in the scene, or a handler is renamed, these tests still pass. I want them to drive the panel through its buttons, the way a player would. A tower's exhibition should be checked while upgrades are bought from the open panel, not with upgrades bought before it opens.

Right now `OpenPanel` calls `Scenes.level.pause.ShowUpgradePanel()`. Three tests close the panel with `HideUpgradePanel()`. The pause test starts its level with `StartLevel()` followed by `BeginSpawn()`. This file also has its own `Click`, which does `SendMessage("OnClick")` on the object. That reaches whatever component handles OnClick on the object itself. It never goes through the NGUI button's receiver list, so the wiring between a button and its handler is never exercised. The pause test also calls `GUIManager.upgradeActiveOnClick` and `upgradeDisableOnClick`. That is a second route into the same panel, and no real button in the built scene uses it.

The underlying problem is that the test scene has no real upgrade button. The Close button and the slots are also not reached through their click lists. I want the level to have an `upgradeButton` in the in-game panel whose On Click list calls the pause. Close inside `upgradeMenu` should do the same. The tests can then open the panel with `Click(l.upgradeButton)` and close it with `Click(l.upgradeMenu, "Close")`. The other level tests need the same helpers, so I'll move `Click`, including a child-by-name overload, and `Play()` into the shared test base. That lets me drop the local copy here. After that, `Play()` replaces the `StartLevel` plus `BeginSpawn` pair in the pause test. The scene builder's `OnClick` probably also needs to take several action names, because one button can call more than one handler in order.

I could keep the direct `pause` calls and only add a wiring test that checks each button. I'd rather have every test go through the button. That way the behaviour checks (time scale, `Pause.CurrentPanel`, panel slide positions, the bug's walk time staying frozen) are made on the same path a player takes. I'm dropping the `GUIManager` lines because they test a path the scene doesn't use.

The exhibition test changes the most. It currently marks tower 2 as bought, calls `BuyUpgrade(1)` and `BuyUpgrade(3)`, and only then opens the panel. I want to open the panel first, click tab 2, and let a frame pass with `Host.Frame()`. Then I click `u.slots[2][1]` and `u.slots[2][3]`. This tests that the exhibition shows an upgrade at the moment it is bought, in real time while paused. The expected values have to be worked out again from the new path. With the slot clicks, `upgradesStates` should read 2, 0, 0, 2, and the father should still hold two children. The extra frame before the purchases moves the rotate clip's time. The assertion becomes 1.12 at two decimals instead of 1.1 at three. I'm dropping the check that `upg1` sits at time 0, since the upgrade is now shown as it is bought rather than being already bought when the panel opens.

Other things need to change along with this. The scene's `Level` needs the `upgradeButton` field, and probably a `beginButton` for the level tests. The pause object should be created in the panel builder so that buttons can point at it. The mine and nuclear buttons should get their click lists too. Tests elsewhere that called the pause directly should move to clicks and to an `Escape()` helper. The old listener-pause sound test for generic panels probably becomes one test that uses the real upgrade menu and a slot's buy sound. The three call sites here that close the panel before checking the tower all switch to clicking Close.

The tests should pin down four things. Clicking the upgrade button pauses the game and slides the panels. Clicking Close restores time scale 1, sets the current panel back to none, and reactivates the tower and the bug. Buying through slot clicks updates the tower's attack. The exhibition keeps rotating in real time while `Time.timeScale` is 0.